Grid attribute elements and attribute widgets in document templates are not treated as attribute-path containers by the code that works with that broader contract. They only offer the view side. As a result, their attribute paths are probably missed wherever the modeler looks for containers of attribute paths. Both kinds of object should take part in that contract, and the grid element should keep returning its connector root node exactly as it does today.

Today GridAttributeElement<TContainer> implements only IAttributePathContainerView, and AttributeWidget is in the same position. I want both to also implement IAttributePathContainer, so that code written against that interface picks them up. Putting it on both types keeps document-template widgets and grid elements consistent, and avoids special-casing one of them. Implementing the interface in the file probably needs the tree Node from Zenranix.Modeler.Controls.Tree, so I am pointing the Node alias there. That creates a name clash with the Utility.Trees.Node returned by GetConnectorNodes. I resolve it by writing that type fully qualified rather than adding a second alias.

Inside GetConnectorNodes, the list is built from node.Value. Without the alias I can no longer write the old collection initialiser. Instead I pass the value through an INode array, filter it with OfType to Utility.Trees.Node, and turn it into a list. The edge case is that OfType silently drops the value if it is not a Utility.Trees.Node. The method would then return an empty list instead of the single root the doc comment promises. On failure it still returns null with disableReason set to the error message. A test should check three things: a valid AttributePath yields exactly one root node, an unresolvable path yields null with the reason filled in, and both widget types are seen as IAttributePathContainer. Anything else that implements or consumes that interface still needs a look.